The regular orders' grid and the "not transferred to DS client" list name the responsible employee by full name and that employee's department as "Unit". Employee has neither member, so those lists cannot be built. Employee should offer both so the lists work.

Employee already has Dept (the department) and Name, but nothing called Unit or GetFullname. The const-order controller's NotTransferDSClient projection reads Responsible.Unit.Name and Responsible.GetFullname(), so those calls have nothing to bind to. I could rename the call sites to Dept and Name. But the order lists consistently use the "Unit" and "full name" wording, and TransportWayType gets the same treatment with a Description that returns Name. So I'll add Unit as a read-only alias of Dept and GetFullname() returning Name, and mark both virtual to fit the NHibernate proxy pattern.

Neither alias has its own column, so they can't be translated in an NHibernate LINQ query. The controller therefore loads the rows first and projects them in memory, with null-propagation for a missing Responsible, Unit or first order responsible. Whether the mapping files need to ignore these members still needs a look. A test should check that Unit returns Dept, including when Dept is null, and that GetFullname() equals Name.